A collision that happens after a cop job's catch, while the completion panel is open, is still counted later and can cut the player's money once play resumes. Any hit should count only when it happens, never afterwards, so the shown reward stays the reward paid.

In COP_MANAGER, PASSENGER_HIT is reset only inside the block that updates passenger comfort (CONTROL_FILL_IMG, CONTROL_FILL_TEXT). When that block does not run, for example while the completion panel is up, a hit flag set in that time stays true. It is then probably picked up once the block runs again and charged against the player. I could guard every place that sets the flag, but clearing it in one spot is simpler. I will move the reset out of that block so it runs every update. A hit is then seen at most in the frame it is reported, and one raised while a panel is open is dropped.

The existing test gets an extension. After the catch, it sets COP_MANAGER.PASSENGER_HIT to true, then taps CLOSE_COMPLETE. PLAYER_MONEY must still equal 3500 plus the reward. After waiting 6 seconds, GAME_MANAGER.PLAYER_MONEY must also be unchanged, with no engine errors.